The settings tables for calibration equipment, Ethernet, log, all-access key and debug are each written out by hand. Each one repeats the same typed indexer and the same two overrides that tell the DataTable which row class to build. Only the row type changes from copy to copy. Adding a table, or fixing one of these pieces, means editing every copy and keeping them in step, and that tends to let them drift apart. I want that shared behaviour written once and reused by every table. Each table's public surface and runtime behaviour must stay exactly as it is today.

Each of these nested table classes derives straight from DataTable and passes its table name, such as "CALIBRATIONEQUIPMENT", "ETHERNET", "LOG", "ALLACCESSKEY" or "DEBUG", to the base constructor. Each then repeats three things. The first is an int indexer that casts Rows[index] to its row class. The second is a GetRowType override that returns typeof that row class. The third is a NewRowFromBuilder override that calls the row class's constructor with the DataRowBuilder. The New…Row and Add…Row helpers are the only members that really differ by name. The repeated code itself works. The problem is that the same three members appear five times with only the type swapped.

I plan to add a generic base, SettingsTable, parameterised on TRow with a DataRow constraint. It owns the indexer and GetRowType, and both come straight from TRow. NewRowFromBuilder is harder. C# cannot call `new TRow(builder)` through a generic constraint, because the `new()` constraint only covers parameterless constructors. The DataRow subclasses here take a DataRowBuilder. Reflection would work, but it is slower and only fails at runtime if a constructor is missing. A separate abstract factory method would bring back the boilerplate I am trying to remove. So the base takes a Func from DataRowBuilder to TRow in its constructor and keeps it in a field. Each derived table passes a lambda such as `Builder => new ETHERNETRow(Builder)`. That stays compile-checked and costs one line per table.

I am making the base constructor protected, so the generic type cannot be created directly. The derived classes keep their public parameterless constructors. That matters because DataTable's default cloning creates a new table through the runtime type. Clone and Copy should therefore still produce the typed subclass, and the lambda gets wired up again through its constructor. The named helpers, NewCALIBRATIONEQUIPMENTRow, AddETHERNETRow and the rest, stay in the derived classes unchanged, since callers probably use them by name. The public indexer moves to the base but keeps the same signature and return type from the caller's point of view, so no call sites should need to change. I still need to grep for anything that relies on these tables deriving directly from DataTable, such as reflection or `GetType().BaseType` checks. I doubt any exist.

There are a few edge cases. DataTable calls NewRowFromBuilder from inside its own machinery, including NewRow, loading and merging, possibly before a derived constructor body runs. Storing the delegate in the base constructor, before any derived code, means the delegate is set by then. GetRowType and the delegate have to agree, or DataTable will complain about mismatched row types. Tying both to TRow in one class makes that mismatch hard to write. `Func` needs `System` in scope. The file already uses `Type` unqualified, so the import is probably already there, but I will confirm it compiles.

Beyond these five tables, other typed tables in the file may follow the same pattern. I want to check whether they can be converted the same way for consistency. I am leaving the column accessors on the row classes alone, because they really do differ per table.

A test should check several things for at least one converted table. NewRow and the named New…Row helper should return an instance of the exact row class. The indexer should return the row that was added. TableName should still be the same string. Clone and Copy should give back the derived table type with rows of the correct class. If the tables are saved and loaded through the dataset's XML, a round trip should keep the typed rows.